The login flow now goes through the resource manager, and the manager can't support it yet. The login screen needs the build version string. The login request needs the build number, and other code reads the download and patch status. Login also waits for a "bundles ready" signal before continuing. This build ships all its resources locally, so login should not stall and should report that nothing needs downloading.

Today the resource manager only sets its static Instance in Awake and loads assets through Resources.Load, stripping a leading "Resources/" prefix. Its _buildVersion field is never filled in. The login request reads that field, so the server would get 0. Nothing in the manager reports the version, and nothing tells LoginMain that resources are ready. The rest of the login code probably also reads fields such as _bNeedPatch, _downloadProgress and the download counters. Those need to exist with values that mean "nothing to fetch". In Awake I'll parse the version from PlatformContext.GetBuildVersion() and keep the object alive across scenes with DontDestroyOnLoad.

I could build a real bundle downloader, but this build carries its resources, so I'll keep a _bUseBundle flag defaulting to false. In that case StartBunddleLoad marks the bundles as loaded and calls LoginMain.Instance.OnBundleTableDownload straight away. I'm keeping that misspelled name, since callers probably already use it. With the flag true the method does nothing, which is acceptable only while no bundle path exists. ClearRes just unloads unused assets. One risk: int.Parse will throw if the platform version isn't numeric, which still needs a look. A test should check that the parsed version reaches _buildVersion and that GetVersionString returns "Ver." followed by it. It should also check that StartBunddleLoad sets _bBundleLoaded and advances the login.